The HUD subscribes to the base's Damageable events, but the handler for OnDie has a vague placeholder name, ending in "OnSomething", that says nothing about which event it serves. Anyone reading the subscription and unsubscription code, or the heal handler that forwards to it, has to trace it by hand to see what it is for. The handler should carry a name that follows the same "Handle…On<Event>" pattern as its siblings. Behaviour must not change.

Right now HandleBaseInstanceDamageableOnSomething is the handler attached to Base.Instance.Damageable.OnDie. It takes only a Damageable sender and redraws the health gauges from the current health, with the percentage-to-pixel-width logic the comment describes. HandleBaseInstanceDamageableOnHeal, which OnHeal, OnHit and OnRespawn all use, just forwards to it. Its sibling handlers are named after the event they serve, and this one is not, so I'm renaming it HandleBaseInstanceDamageableOnDie. An event-neutral name such as "RedrawHealth" would describe its job better, since four events reach it. But the HUD convention is to name handlers after the event they are attached to, and the comment above the subscriptions already explains that the other handlers reuse the redraw. So I'm keeping the convention.

The rename has to reach every reference in the class at the same moment. That means the += in the setup code, the call inside the OnHeal handler, the definition itself, and the -= in the teardown guarded by Base.Instance != null. If the -= were missed, the code would fail to compile rather than silently leak the subscription, so the compiler catches a half-done rename. I should still search the project for the old name, in case something like a string reference or a SendMessage call uses it. The method is private by default, so other scripts probably can't call it directly. No logic changes, so no new test is needed. The existing behaviour to keep is that the gauges redraw on die, heal, hit and respawn.